The test method names in the menu test class start with codes such as M1_ through M14_. The codes carry no meaning of their own. They are also wrong: two different tests both start with M14_, so the numbering no longer matches the tests. When someone reads test output or searches for a test, the code only adds noise in front of the descriptive part of the name. The level tests have the same problem. Each test should be named only by the behaviour it checks. The assertions and coverage should stay exactly as they are.

Every [Fact] in MenuTests has a name in two parts. The first is an ordinal code: M1_ for the onboarding/seeding test, up to M14_ for the escape-key test. The second is a readable description. The code looks like an index into some outside list, but nothing in the class uses it, and it has drifted. EscapeClosesPanelsOrOpensTheExitPopup and ExitEndsTheProgram both carry M14_, so the numbers are not even unique. Once a code stops identifying a test, it becomes misleading. The descriptive suffix already says what each test checks, so I want to keep that and drop the rest.

I could renumber instead, for example M14 and M15, and keep the scheme alive. But then every test added or removed in the middle forces a renumbering, or the codes drift out of order again. The codes are not used for grouping either, because the class itself already groups the menu tests. Removing them outright is the simpler choice, and it does not come back as a chore later. The level tests in LevelTests have the same duplication (two P2_ tests) and mix L and P prefixes. I am stripping those in the same pass so that both test classes follow one convention. A helper in the scene-building code is also getting a descriptive name: Lanes3 becomes LaneTriggers, which matches its doc comment about lane triggers. That fits the same tidy-up, though it is a separate file.

The rename only touches method identifiers. The bodies, the [Fact] attributes and the helpers such as Opened() and Active stay untouched. Behaviour should therefore be identical. The test runner discovers the tests by the attribute, not by name, so the set of tests it finds should stay the same and only the display names should change.

The edge case that matters is uniqueness within the class. If two tests shared a description, they would collide once the prefix is gone and the class would no longer compile. Checking the list for MenuTests, the two M14_ tests have different suffixes. All the others differ too, so every stripped name is still distinct. The same holds in LevelTests for the two P2_ tests (KeysAndButtonsJumpSlideAndChangeLane and AJumpClearsALogAndASlidePassesUnderABarrier). The names still have to be valid C# identifiers. EveryFullHundredCoinsBecomesADiamond and the rest start with a letter, so that is fine.

Other things may depend on the old names, and those still need a look. A CI filter, a script or notes might select tests by a name fragment such as "M14" or a full name. Any of them would quietly select nothing after this. I should search the repository for the old prefixed names and the codes before calling it done. For the helper rename, I need to update every caller of Lanes3. The road builder and the start area are the ones I know of, and I should search for any others.

No new test is needed, since nothing about behaviour changes. What I need to confirm is that the project still builds and the discovered test count stays the same. The MenuTests and LevelTests entries should now appear under their plain descriptive names. Whether they pass should not change from before, because the assertions are untouched.